Structs registered for reflection-based serialization, such as a struct whose fields and properties are marked with LidParam, arrive with every member at its default value. Members should also be written according to their declared type rather than whatever value they hold at runtime. Both need fixing so that value-type messages and OPR results that return a struct come through intact.

The deserializer built for a reflection-registered type starts with `var ret = default(T) != null ? default(T) : new T();`, so for a struct `ret` is typed as T itself. The setters then probably hand it to `SetValue`, which boxes a fresh copy on each call. The writes land on that copy, and the original struct comes back unchanged. I'll declare `ret` as `object` so it is boxed once, every setter mutates that same box, and the lambda unboxes with `(T) ret` at the end. Class types behave as before, because the reference is simply held as object. I'd rather do this than switch to a struct-specific path, because the single boxed local covers both kinds of type with one loop.

On the write side, the serializer currently picks what to do from the value it gets from `GetValue`. That fails, or picks the wrong handler, when a member is null or holds a subclass, such as a SpecialItem in an Item field. I'll pass the declared member type from `typeArr[i]` along with the value. I still need to check that NetSerializers has a Serialize overload taking a Type, and that it handles null. The tests should round-trip a Stats struct through an OPR, a Point with both a field and a property, and a Holder whose Item member is a subclass or null.